The job tests repeat the same query expressions over and over: pulling the captions out of a menu collection and working out which of the six buttons are lit. When an assertion fails, the output is poor. A check that "no button is lit" only reports false, without saying which button was lit. Also, the cover-screen test taps a button and checks afterwards that it is not lit, which proves nothing because the button is already released by then. I want the tests to read clearly, give useful failure messages, and check the pre-OK button state while the button is actually held.

The test class checks menu contents in several places with `form.Menu.MenuItems.Cast(Of MenuItem).Select(Function(m) m.Text)`, and the sub-menus use the same shape. Lit state is checked two ways. One is `Enumerable.Range(1, 6).All(Function(n) Not Lit(form, n))` wrapped in `Assert.True`. The other is `Enumerable.Range(1, 6).Where(Function(n) Lit(form, n))` compared with a one-element array. These are lazy LINQ queries handed straight to xUnit. The `Assert.True` form is the weakest: on failure it says only that the value was false. It does not say which button was lit, and that is the one thing I'd want to know.

I'll add two helpers next to `Lit` in the shared `Game` module. `LitButtons(form)` returns the numbers 1 to 6 whose button reads as lit. `ItemTexts(items)` takes a `Menu.MenuItemCollection` and returns the captions. Both call `.ToArray()`, so the result is taken at the moment of the call and not re-read whenever xUnit enumerates it. That matters for lit state, because a lazy `Where` would evaluate `Lit` again each time it is enumerated. It also gives xUnit a concrete array to print when the values differ. With that, "nothing lit" becomes `Assert.Empty(LitButtons(form))`, which lists the offending buttons on failure. "Only this button lit" becomes `Assert.Equal({number}, LitButtons(form))`. I'm putting the helpers in the module rather than as private members of the test class because `Lit`, `Button` and the other form-poking helpers already live there. They are probably useful to other test classes too.

The second problem is a weak assertion in `Ok_HidesTheCoverAndOpensTheGameMenuAndButtons`. It calls `Tap(form, 1)` and then asserts `Lit(form, 1)` is false. A tap presses and releases, so the button would be unlit afterwards even if the cover screen wrongly let it light up. I'll split this into `MouseDown(form, 1)`, then the `Assert.False`, then `MouseUp(form, 1)`. That checks the state while the button is held, which is the case that can actually fail. The release matters: without it, the button stays logically pressed before `Choose(form, "MenuItem8")`. That could confuse the later `MouseDown`/`Lit` check after the menu opens.

The return types are `IEnumerable(Of ...)`, so calls that pass them to `Assert.Equal` next to an array literal still compile the same way. The array literals already in the tests stay as they are. For `Assert.Empty`, the array result is a collection xUnit can count and print. I'll change every place in this file that matches the two patterns: the start-up test, the OK test, the per-button mouse and key loop, and the test after `MenuItem7`. That way nothing is left using the old inline form.

No production code changes here. The tests should still require the same things: the menu captions in order, no lit buttons on the cover screen, exactly one lit button while a mouse or key press is held, and that button unlit after release. The one behaviour made stricter is that on the cover screen, pressing button 1 must not light it while it is held.